The readability check in AlphaButtonClickMask's setup is hard to follow. The texture variable is called `b`, and the flag is called `valid` even though it is set when the texture is missing or unreadable. Rename these so the check says what it means, with no change in behaviour.

Today the setup takes `_image.sprite.texture` into a local named `b`. If `b` is non-null, it probes with `GetPixels32()`, which throws UnityException when the texture is not readable. The catch logs the exception message and sets `valid = true`. A null texture also sets `valid = true`. Afterwards, `if (valid)` logs that the script needs an Image with a readable Texture2D. So the flag is set on failure, which is the opposite of its name, and `b` says nothing about what it holds.

I will rename `b` to `texture` and `valid` to `invalid`. The control flow and log messages stay exactly as they are. I considered inverting the flag so `valid` reads correctly, but that flips every assignment and the condition, and risks changing behaviour. A plain rename keeps the logic the same. Nothing outside the method uses these locals. A test should confirm that null and unreadable textures still log the error and readable ones do not.